The minimum wage check for part-time employees is wrong. The code scales the employee's stored base pay by wymiar/8 before comparing it with the full minimum wage, so part-time base pay that already meets the pro-rated minimum gets overwritten. The comparison needs to follow the same rule the correction uses: base pay must not fall below the minimum scaled to wymiar/8. Separately, when an archive turns out to be invalid or corrupt, the partially filled report should be cleared before the error is shown.

Right now the condition multiplies pZasadnicza by wymiar/8 and checks the result against the full pensMin. The fix inside the branch, though, sets pZasadnicza to pensMin scaled by wymiar/8. So the stored base pay already counts as a pro-rated amount. Scaling it a second time counts the part-time factor twice. For example, with wymiar 4 and pZasadnicza 2000, the pay is already at the pro-rated minimum of 2000 when pensMin is 4000. The check sees 1000 < 4000 and rewrites it to 2000 anyway. In general, part-time pay sitting between the pro-rated minimum and the full minimum gets pulled down to the pro-rated minimum. I move the scaling to the pensMin side so the check and the correction agree. Whole-time workers (wymiar 8) behave the same either way. A test should check that, with wymiar 4 and a minimum of 4000, 1500 becomes 2000 and 3000 stays 3000. I also update the explanatory comment.

In the ZipException handler, raport may already hold entries from the failed import. I call raport.RemoveAll() before the message box so no stale data remains.